When an Intimidated card's attack is lower than the loss, the attack is clamped to zero. When the effect ends, the card gets back the full loss, so it finishes stronger than it began. For example, an attack of 1 drops to 0 and then comes back as 2. Removing Intimidated should return exactly the attack it took away.

Today Special_Intimidated subtracts attackLoss and clamps the result at zero. On removal it adds attackLoss back in full. The clamp throws away how much was really taken, so any card whose attack is below attackLoss gains attack overall. The comment in the code already describes this, with 1 becoming 0 and then 2. I'll compare the attack before the subtraction and after the clamp and store the difference in a field. Restore will add that stored amount instead of attackLoss. I don't want to recompute the loss at restore time. The attack may have changed in between, so only the amount taken at apply time is right. The existing zero clamp on restore can stay.

In the specials tests I'll extend the Intimidated section. I'll set the opposite card's attack to 1, copy Intimidated onto it, and assert the attack is 0. Then I'll remove the special and assert the attack is back to 1, not 2. Afterwards I'll reset the attack to 4 so the later Wolfpack and Guard checks aren't affected.